Holding the fire button keeps the fire state alive through things that should interrupt it. When the gun overheats, a reload starts (normal or special ammo), or the gas mask goes on, the shooting controller leaves the fire state as it was. The player should have to press fire again after any of these. Separately, every kill the player makes is reported to the UI as a kill event (code 62) twice: once by the shooting controller and once by EnemyCtrl. Each kill should be reported once, and the documented UI message list should match.

Today pointerOptionInputCtrl is the only place that turns firing on or off. It computes firing as pressed && gameStatus && !isDead, and only the UI button calls it. The overheat branch sets isOverheated, sends code 4 and schedules gunCooled. The reload path sets isReloading, sends code 5 and triggers the animation. The special-ammo path sets isReloading and sends code 63. maskAction(true) sets isMaskBusy. None of these touch the pressed/firing state, so the controller still thinks the button is held. The doc comment claims firing stops when the magazine runs out or the gun overheats, but nothing here actually releases the fire. That is the gap.

The simplest fix is to call pointerOptionInputCtrl(false, true) at each interruption: overheat, reload start, special-ammo load and mask on. Passing false for pressed forces firing off. Passing true for gameStatus keeps this from looking like a game-end. Going through the existing entry point means whatever cleanup it does for a real release also happens here. The alternative is to gate every shot on isOverheated, isReloading and isMaskBusy and let firing resume by itself once they clear. That would make the gun start shooting again without a press, which is what we want to avoid.

Edge cases. Reload has an early return when reloading isn't allowed, and the release must come after that guard so a refused reload doesn't cancel fire. Special ammo only releases when not already reloading, which matches where isReloading gets set. Mask off should not re-enable firing. I also need to check that pointerOptionInputCtrl has no side effects that misbehave when it is called while already not firing, and that it doesn't send a UI message that clashes with 4, 5 or 63.

For the kill report, I will drop sendToUI(62) from the kill branch and keep kills, code 15 and the headshot counting. EnemyCtrl reports every kill with 62, so the shooter's copy is redundant. I'll confirm EnemyCtrl covers kills from every source. I'll also update the class doc: 15 is the player's kill count and 62 comes from EnemyCtrl. Tests should pin down that one kill yields exactly one 62, and that holding fire through an overheat or a reload does not resume shooting until a new press.